The firing code in FireBullet is harder to read than it needs to be. Each weapon branch looks up the sound object and plays its sound through throwaway locals named after the pistol, even in the shotgun and RPG paths. The smoke instances are stored in variables named as if they were a second muzzle flash. This misleads anyone trying to follow which effect is which, or which sound belongs to which weapon. I'd like these spots cleaned up so the names and structure match what the code actually does. Behaviour, timing and effects must stay exactly as they are.

In FireBullet, the pistol, shotgun and RPG branches each play a sound the same way. They call GameObject.Find("ForSound"), store the result in a local called Pistolobj, fetch the BGSound component into bsPistol, and call one play method on it. The method is PistolPlay, ShotGunPlay or RPGPlay depending on the branch. The locals are used nowhere else in those branches. So in the shotgun and RPG paths the "Pistol" names are plain wrong, and they make a reader stop and wonder whether the pistol sound is involved.

The same kind of problem shows up in the effect-spawning methods. The pistol, shotgun and ak47 fire methods, and the machine-gun loop, each instantiate somke_effect at a weapon-specific smoke point. The result goes into a variable named newMuzzleFlash1, placed right next to the real newMuzzleFlash. The name suggests a second flash when it is actually the smoke. In the machine-gun loop there is also a comment about flash timing that makes the distinction matter to a reader.

For the sounds, I'll collapse each of the three-line sequences into one chained call: find ForSound, get BGSound, call the right play method. I considered renaming the locals per weapon, or pulling the lookup into one cached field shared by all branches. Caching would change when the lookup happens, and it would add a member to the class. This cleanup is meant to leave behaviour alone, so I won't do either. The chained call runs the same Find and GetComponent on every shot as before. Nothing else in these branches refers to the old locals, so dropping them is self-contained.

For the smoke, a rename to newSmoke is enough. The Instantiate call keeps its arguments: the same prefab, the same position and rotation source, and the same cast to GameObject. I checked whether any of these variables is read afterwards. Within the lines I can see, none is, so the rename only touches the declarations. The names are local to separate methods and to the coroutine loop. Reusing newSmoke in each of them therefore can't collide, and the machine-gun loop already declares its flash variable fresh on each iteration too.

One edge case stays as it was. If ForSound is missing, or has no BGSound component, the chained call throws a null reference at the same point the three-line version would. That matches the old behaviour rather than hiding a missing object. The surrounding timing stays identical: the BulletDelay coroutine values, the shotgundelay coroutine started by name, and the weapon SetActive toggles.

There is no real logic to test here. What I'd want confirmed in play mode is that each weapon still plays its own sound when fired. The pistol should play PistolPlay, the shotgun ShotGunPlay and the RPG RPGPlay. Each fire path should still spawn both a muzzle flash and a smoke effect at the right point. The shotgun's delayed round and the cooldowns should behave as before. A quick compile also confirms that no stray reference to Pistolobj, bsPistol or newMuzzleFlash1 is left anywhere else in the class.